The article module still depends on the old Belletra.Basis library. It takes its SQL connection from Belletra.Basis.Datenbank.SQLConnect.GetSqlCon and imports Belletra.Basis and Belletra.Basis.Utils. The project is moving onto Quatero.Basis, and other parts of the article import are being switched over alongside this file. While this module keeps the old reference, the project can't drop Belletra. The warehouse-group lookup, the temp-table inserts for recently imported articles and the supplier register update should all run through the Quatero.Basis connection, with no change in behaviour.

In this module, every place that needs a connection sets Com.Connection from Belletra.Basis.Datenbank.SQLConnect.GetSqlCon. That covers the warehouse-group lookup in GetWarengruppeLautSystematikMitIndex, the two inserts into TMP_Artikel_LetztImportierte_verarbeiten and TMP_Artikel_SucheErgebnis, and the supplier register block that reads [Artikel Einkauf]. The file imports Belletra.Basis and Belletra.Basis.Utils and already imports Quatero.Basis.Datenbank, so it straddles both libraries. The goal is to bind it only to Quatero.Basis. I replace the Belletra imports with Imports Quatero.Basis and point each connection at Quatero.Basis.Datenbank.SqlConnect.GetSqlCon. The Quatero class spells it SqlConnect rather than SQLConnect, which VB doesn't care about, but I match its casing anyway.

I keep the fully qualified calls instead of relying on the Datenbank import. That avoids an unqualified SQLConnect that might resolve to something else. It also keeps these lines the same as the sibling files, which use the same qualified form for GetSqlCon. The call sites and SQL text stay as they are. The second insert still reuses the @ProgID parameter left in Com.Parameters by the first insert, so that must keep working.

Dropping Belletra.Basis.Utils is the risky part. Anything this file took from it without qualification will stop compiling unless Quatero.Basis provides the same thing. I still need to check that helpers like OpenRecordset and GlobalVar resolve under the new imports. Elsewhere, RunSql is losing its extra arguments, so other callers need a look too. A useful test imports one article and checks that both temp-table rows are written with the right ProgID. It should also check that the supplier register for a given LieferantNr and ArtikelIdent is updated as before.